In the map adjust dialog, Add and Subtract take their amount from a box limited to the map's cell range. For a map like AFR target, a small step such as 0.5 cannot be entered. Add and Subtract should accept any amount from zero up to the range's width.

Today the routine that sets up the dialog copies the cells' step, minimum and maximum straight into NumericUpDown1. That range is right for Set, which picks a cell value. The changeval event only passes an amount for Add and Subtract, and the map does the arithmetic and clamping. So the box's bounds are wrong for those two modes. When the map's minimum is above zero, as the AFR target's probably is, a small offset is clamped up to that minimum.

I will store the range when it is set up. I will also handle RadioButton1.CheckedChanged, which fires whenever Set gains or loses its check. When Set is checked, the box gets the map range back. Otherwise it gets 0 to setmaximum − setminimum. This keeps the range in the dialog instead of changing what the map receives.

The order of assignments matters so that Minimum never goes above the current Maximum. When switching modes, NumericUpDown will clamp the current value into the new range. I still need to check whether the range can be set up while Add or Subtract is already selected.

A test should choose each mode, enter a value and press Apply. On AFR target, 14.7 plus 0.5 should show 15.2 and store the matching raw value. Subtracting 0.3 should then show 14.9.